Every box type asks the user for texts and choices in its own way, and they have drifted apart. Editing a subject, verb or capability, renaming the project, or adding an argument each trims the text, rejects an empty one and shows its own warning wording, and the choice dialogs are built again in several places. The prompts should behave the same in every box. The same input should get the same reply, and the same empty-text message should appear wherever a text must not be empty. Maintainers then have one place to fix how boxes ask, not a dozen copies.

Right now the objBox base class carries two helpers, ask_text and ask_choice. They pick a dialog location (get_diaLoc when the box still has a parent panel, else a fixed screen point) and open an InputTextBoxDialog or an InputDialog. On top of these, some callers repeat their own empty check. In objBoxVerbCapBase the edit handler asks, returns on null, trims, shows objBoxVerbCapEmpty_txt when the text is empty, and then compares the text with get(n). The project name and the REQ argument do the same thing, each with a different GCM string. BoxAsk already exists as a static helper with a non-empty-text routine and a node picker, but it has its own hard-coded warning.

The fix is to move all the asking into BoxAsk. I add a choice(loc, ...) that returns -1 on Cancel, and I route the node picker through it. I give the empty-text warning one shared GCM string. Then I delete ask_text and ask_choice from objBox. Every box then calls BoxAsk.text, BoxAsk.non_empty_text or BoxAsk.choice and passes this.get_diaLoc(). I could keep the instance methods as thin wrappers. But then two ways of asking would stay, and the per-box empty checks would stay too. The location fallback inside ask_text (the fixed point when the box has no parent panel or is disposed) no longer applies once callers pass get_diaLoc() directly. I need to check that get_diaLoc() behaves well in those states.

In this file the subject/verb/capability handler collapses to one call. It writes a value only when the result is not null and differs from get(n). objBoxVerbCapEmpty_txt goes away. The parameter value and goal weight prompts keep their own parsing and now use BoxAsk.text, where an empty value is still allowed. The parameter-type picker uses BoxAsk.choice. It still passes items[cur + 1] as the default, and a negative index still means Cancel.

Tests should cover these cases: Cancel on a verb-capability edit changes nothing, an all-blank entry shows the shared warning and writes nothing, a padded entry is stored trimmed, and an unchanged entry records no box change. Cancel on the type choice must leave param_type alone. Other boxes that used ask_text or ask_choice probably need the same switch before the objBox helpers can go.